Language selection for UI strings is written out inline wherever a German/English label is needed, such as the Cancel button and the "Repeat" text in the PIN prompt dialog. Every such label should be chosen the same way, from one place, so that the wording cannot drift between dialogs.

The prompt form decides its labels by testing UIlanguage.Language == Languages.english at each use. The Cancel button gets "Cancel" or "Abbrechen" this way, and the Repeat property returns "Repeat" or "Wiederholen". UIFunctions already has a T(german, english) helper that makes exactly this choice. Because T is private, the dialog class can't call it, and the check ends up copied. I'll make T internal and have both labels go through it, putting German first and English second, which is the order T expects. The same inline check in UIFunctions' PIN prompt, "PIN eingeben" versus "PIN", also moves to T.

Behaviour should not change. Each label depends only on whether the language is english, as before. A test should set Languages.english and check that Repeat returns "Repeat" and that the button reads "Cancel". It should then set a non-english language and check for "Wiederholen" and "Abbrechen". This catches any argument swap, which is the easiest mistake to make here. Other inline language checks elsewhere in the UI probably still need a look.